The road-condition tools use generic local names such as flag, text and str2. A reader has to trace each one to learn whether it holds the visibility value, the colour string or the key quote. Each should say what it holds, and behaviour must not change.

In the grid's toggle loop, the inverted checkbox value sits in a local called flag. That value is written back to the cell and then passed to SetRowValue, so it is really the "show" state of the street part. In the other file, the visibility and colour setters follow the same pattern. A variable named text holds either "true"/"false" or the #AARRGGBB colour, and str2 holds the optional quote around PK_UID. The names say nothing about what the values are, which makes the UPDATE concatenations hard to check. I am renaming them to bShow, strVisible, strColor and strKeyQuote.

This is a rename only. The unboxing cast, the write-back before SetRowValue, the batch dictionary assignments and the SQL strings must come out character for character the same. The existing comments already describe that behaviour and stay valid. A test should confirm that toggling still flips the cell and that the generated UPDATE text is identical for layers with and without UseStringQuery.